The fake-grid sea setup hard-codes the grid cell size as bare numbers, so the sea can drift out of step with the real grid if that size ever changes. Locals named `gameObject` also shadow the inherited property, which makes the code misleading. Behaviour must stay exactly the same.

`CreateTiles_FakeGrid` calls `CreateTiles` with 10 columns and a cell size written as `4f * (17f / 64f)` by `0.78125f`. Those numbers repeat the grid's cell dimensions rather than reading them from the grid. I want to pass `Grid.CELL_SIZE_X` and `Grid.CELL_SIZE_Y` instead, and shorten the comment to say it is the grid's cell size. Before I switch, I still need to confirm that those constants really are 1.0625 and 0.78125, so that tile spacing does not move.

Inside the row loop, the local `gameObject` holds the chosen prefab and shadows `Component.gameObject` on this MonoBehaviour. It is easy to misread as the creator's own object. I'll rename it to `prefab`. `PrefabSpawner` has the same shadowing, so I'll rename its locals to `existing` and `spawned` as well. The logic stays the same: only the last row, `j == nRows - 1`, uses `waterTileGoV2`, and an `nRows` of 0 still makes no tiles. A test should check that tile positions match the old values and that only the final row uses the V2 prefab.